The request that fetches group members is stored in a variable named `batchRequest`, although it sends a single GET to the members URL and is not a batch. The misleading name makes the method harder to read. It should be renamed to describe what the request actually is, with no change in behaviour.

At present the method builds a List<UserDetails>. It creates an HttpRequestMessage for a GET to baseUrl plus membersUrl with "&api-version=1.6", sends it through client.SendAsync, and reads the response stream into a GetGroupMembersResult with JsonSerializer. The local is called batchRequest, but nothing in the method is a batch. A reader could wrongly think a batch endpoint is being called. I'll rename it to membersRequest, which matches membersUrl and the list being filled.

This is a pure rename. The URL, the synchronous .Result calls and the deserialization all stay exactly as they are, and the only other use of the variable is the SendAsync argument. I'm not going to fix the blocking calls or the undisposed request here, because mixing a behaviour change into a cleanup hides it. Other files are getting the same kind of rename, such as tmpl becoming templateDocument. No new test is needed: the build and any existing member-retrieval tests should pass unchanged.